On the zones summary page, for models other than "G" (with the intrusion functions on, so the alarm cycles column is editable), a user can clear a zone's alarm cycles cell and leave it empty. When the page is left and the grid is copied back into the programming, the edits made to later zones, such as marking the next zone internal, do not reach the programming. Clearing the cycles should be refused with the grid's usual message, keeping the old value, and every other zone's edits should still be copied.

For models other than "G", the summary page adds the _CICLI_ALL column to udZone without a data type, so the grid accepts any text, including an empty string. On leaving the page, the code that copies the grid into ram.Zone probably converts that cell to the byte stored in cicli. An empty string cannot be converted, and the failure appears to stop the copy loop. Zones after the bad row never get their options written back. That fits the symptom: the internal flag set on the second zone is lost.

I want the grid to reject the empty value at the point of editing, not to make the copy code tolerate it. Giving the column the type byte does that. The grid's own validation then refuses non-numeric or empty input, shows its data-error message, and keeps the previous value. I could instead guard the conversion in the copy routine, but that would quietly decide what an empty cell means, and the user would get no feedback. The read-only branch for model "G" stays as it is. I still need to check that the code that fills the cell puts in a value that matches the byte type, so the column loads cleanly.

The test opens the page for model "GP+" with zone 0's cycles set to 3. It moves the DataGridView's current cell to _CICLI_ALL, clears it through the editing control, and closes any message box with a timer while counting it. It then sets _INTERNA on row 1 and leaves the page. It should check three things: bit 0 of ram.Zone[1].opzioni is set, exactly one message was shown, and ram.Zone[0].cicli is still 3.